Each game-level test class (the UI jobs tests, the UI tests, the Lua tests, the Lua services tests) repeats its own setup. It makes a temp package root with Lua/main.lua, points persistent data and the package root at it, sometimes collects logged errors, restores state on dispose and boots GameApp by hand. The copies have already drifted apart. Tests should start a game one shared way, so that every test gets the same isolation and cleanup.

Right now UiJobsTests derives from EngineTest and does its own setup. It creates a temp folder holding an empty Lua/main.lua and saves and replaces PackageLoader.Root and Application.persistentDataPath. On Dispose it puts both back, clears PackageConfig.AppStore and deletes the folder. Start builds an inactive GameApp object, adds the component, activates it and steps the engine once. UiTests has a near-identical copy. The Lua tests leave out persistent data but collect errors and set an Entry module. Every new test file copies one of these, and each copy can miss a piece of cleanup.

I'll move all of it into an abstract GameTest on top of EngineTest. It takes over the folder, the saved root and data path, error capture through logMessageReceived, a Write helper, a Boot(entry) that mirrors the player's start, and Eval. UiJobsTests then only inherits it, and Start just calls Boot(). Boot sets Entry to "main", which matches the module these tests write. The constructor takes an optional root so a later test can run against the repo's example folder. Because GameTest writes an empty main.lua before any test runs, tests that write their own main.lua simply overwrite it. The existing UI job tests should still pass unchanged, and no test should leave global state behind.